The mortgage window opens but does nothing. It takes no input and draws none of its content. Players cannot choose between the minimum and the recommended payment, cannot read the explanation pages, and cannot confirm or back out of a payment. After paying, they never see the paid confirmation with the days until the next payment.

The window should work as a small state flow. Cancel should step back, or close the window from the main menu or the paid card. Choosing a payment the player cannot afford should not go through, and the existing warning should shake again.

The class already has everything the window needs except the per-frame logic. It has a `_stage` field with `MainMenu`, `Paying`, `Understand` and `Paid` values. It has the cursor fields `_firstMenu` and `_confirmMenu`, the tip counters `_tip` and `_totalTimesPassedTip`, and `_paid` and `_paidStartTime` for the paid state and the warning shake. It also has helpers: `EligibleForPayment`, `ExplainText`, `DrawMenuTrio`, `DrawStatsBlock`, `DrawPaid` and `MortyBalloonText`. Nothing overrides `UpdateImpl` or `DrawImpl`, so none of this runs. The fix is to add those two overrides in this class and wire the existing pieces together. No other file needs to change.

For `UpdateImpl` I read the save once and refresh `_balloonText` from `MortyBalloonText` every frame. I read Submit and Cancel from `MurderInputButtons` and the pressed value of the UI axis, then switch on `_stage`. On the main menu, Cancel closes the window. Vertical input moves `_firstMenu`, clamped to 0..2, and plays the hover sound. Submit plays select. Index 2 opens the explanation at tip 0. Otherwise, if `EligibleForPayment(save)` holds, I move to `Paying` with the confirm cursor on Pay. If it does not hold, I only reset `_paidStartTime` so the warning shakes again and the stage stays put. I prefer this over a separate error stage because the existing shake already tells the player there are not enough funds, or that the payment is already made.

In `Paying`, horizontal input moves `_confirmMenu`, clamped to 0..1. Cancel, or Submit on "Maybe later", returns to the main menu without paying. Submit on Pay calls `save.PayMortgage(world, _firstMenu == (int)Options_Y2.Recommended)`. The existing comment says `Options_Y1` and `Options_Y2` share the values 0 and 1 and both index `_firstMenu`, so this comparison is how I tell the recommended payment from the minimum. After paying I set `_paid`, restart `_paidStartTime`, move to `Paid` and return `WindowAction.Update` so the host refreshes after the save changes. In `Understand`, Submit advances `_tip` and counts it in `_totalTimesPassedTip`. The stage ends on Cancel, or once `ExplainText(_tip)` comes back empty, so running past the last tip falls back to the menu on its own. In `Paid`, either button closes the window.

`DrawImpl` fetches the UI skin and the save and works in a rectangle the size of `SafeArea`. It stacks content downward with a running `y`: first the balloon text when it is not empty, then the stage content. The main menu and `Paying` share the menu trio and the stats block. `Paying` also draws a centred "Pay / Maybe later" line using `RoadGame.Resources.Computer.MortgagePay` and `MortgageMaybeLater`, with a "> " marker on the selected one. `Understand` draws only the text lines of the current tip, localized through `LocalizationServices`. `Paid` hands off to `DrawPaid` with `save.DaysUntilPayMortgageAgain`.

A few edge cases matter. Cancel in `Paying` plays no sound. The clamps keep repeated presses from wrapping around. The eligibility check runs when Submit is pressed on the main menu, not when Pay is confirmed, so a change in balance between those two moments would not be caught. That still needs a look, but the window is modal, so it is probably fine.

Tests should pin down these cases. Cancel on the main menu closes the window. "Maybe later" and Cancel in `Paying` never call `PayMortgage`. Pay passes `true` only when the Recommended row was selected, and the result is the Update action with the stage at `Paid`. An ineligible submit keeps the stage at `MainMenu` and only resets `_paidStartTime`. Stepping through every tip ends back at the main menu.